The string-parsing extension methods for Vector3 and Vector2 in VectorUtils appear to work, but they do nothing. After `myVector.Parse("(1,2,3)")` the caller's vector keeps its old value, because the parsed result never reaches it. Parsing should update the vector it is called on, for both the three- and two-component versions.

Right now both Parse overloads take `this Vector3 in_vector` and `this Vector2 in_vector` by value. They split the string on commas, starting one character in to skip the opening bracket, and float-parse each component. Then they call `in_vector.Set(...)`. Because Vector3 and Vector2 are structs, that Set changes a local copy, and the copy is thrown away on return. The existing comments even admit this. Any caller relying on Parse gets an unchanged vector back.

I'll make the receiver `this ref` in both overloads so Set writes through to the caller's variable, and I'll fix the comments to match. The other option is to return a new vector, but that changes the method's return type and every call site's usage. With `ref`, calls like `v.Parse(s)` keep compiling as long as `v` is a mutable variable. Callers that invoke it on a readonly field, a property, or a temporary will now fail to compile, and the call sites probably still need a look. A test should parse a string into an existing vector and check that the components change, for both overloads.